The showroom control's public helpers have unreadable names such as EKnJuEW90, sYotbUnjI, n82RCPB94, af, sdtaAooPZ8, AyujtxMkq, pKeaWbkGFP, LoAa77V7Hq, ba and bb, and one field is named CaPmebFAZc. Every caller in the showroom code, including this board-menu code, has to guess what a call does: whether a board is a folder or an album, getting its folder or album, deleting a thumbnail. These members should get descriptive names that match what they do and what their doc comments say, with no change in behaviour, so the code can be read and maintained.

In this file the board helpers go through XEFZq67tyZ and the cryptic members of the showroom control. Refreshing a board's thumbnails checks EKnJuEW90 and then lists image files in the folder that af returns. ShowBoardProperties either shows file properties for that folder or opens an AlbumPropertiesDialog on n82RCPB94(board). The bulk delete loop calls sdtaAooPZ8(thumbnail, true). The definitions show what each one does. EKnJuEW90 is "not in albumBoards", af returns board.Identifier, n82RCPB94 indexes albumBoards, and sdtaAooPZ8 deletes the file, asking first when ask is set.

The fix is a pure rename on the control: IsFolderBoard, IsAlbumBoard, GetBoardAlbum, GetBoardFolder, DeleteThumbnail, IsLoadingTextures, StopTextureLoading, CopyOrCutSelection, Paste, LoadBoards, GetBoardsIdentifiers and TextureMemoryWarningLimit. Wrapping the old methods in well-named forwarders would leave two names for everything and the noise would stay, so I rename them in place. Bodies stay as they are, so the cases behave the same as now: a board missing from albumBoards still counts as a folder, and GetBoardAlbum still throws for a folder board. In this file I update the three call sites. The control's other callers need the same change: the context menu handlers, the menu visibility code, the key handling for copy, cut and paste, and the load/save of boards. CancelIdleUpdate also calls the texture-stop method.

Since these are public members, I still need to check for any reflection or string-based use of the old names, and for serialized use of the field. Behaviour does not change, so the build is the main check. A small test should still pin down that IsFolderBoard and IsAlbumBoard give opposite results for the same board, and that GetBoardFolder returns the board's identifier.